The configuration facade refers to its config sources as GRANDE and USUARIO, names that do not say where the settings actually live. Anyone reading or calling the e-mail, user and general configuration operations has to dig into the builders to learn what each source is. The sources should be named for what they are, DB for the database-backed store and AppConfig for what is probably the application configuration file. Every save and read operation must keep using the same sources in the same order as today.

Today the facade saves e-mail, user and general configuration under EnumConfigType.GRANDE. It reads e-mail and user settings from GRANDE followed by USUARIO, and reads general configuration from GRANDE only. The comments already describe this: saves go only to GRANDE, while reads of e-mail and user settings also consult USUARIO, so what comes back may differ from what was saved. The problem is naming, not behaviour. GRANDE and USUARIO give no hint of the backing store, which is why those comments have to explain them.

I am renaming the members and updating every use in the facade: GRANDE becomes DB and USUARIO becomes AppConfig. Each call keeps its argument positions, so the two-source reads still pass the primary source first and the secondary one second. I considered keeping the old members as obsolete aliases with the same underlying values. That would spare other callers, but the codebase would carry two names for each source indefinitely. A clean rename is clearer, and the compiler will flag every remaining use.

The enum declaration has to change along with the builders (EmailConfigBuilder, UsuarioConfigBuilder, ConfigurationBuilder) and anything that switches on the enum. Those still need a look. The real risk is persistence: if any store records the enum by name rather than by number, existing rows keyed under GRANDE or USUARIO would stop resolving. I need to check that before relying on the rename.

A test should confirm that SalvarConfiguration followed by the general read returns the saved values unchanged. It should also confirm that the e-mail and user reads still merge DB and AppConfig with the same precedence as before.